The login screen connects to the central server through a connection string, credentials included, that is fixed inside the program. Moving the central server or changing its password means a new build. The central connection should come from the application's config file, as a connection string named "Central", so it can be changed on site without rebuilding. The WMS start dialog opened during login should also be released after use.

Today `getStrConnectionCenter` in `frmLogin` returns the literal held in `STR_CONNECTION_DB_CENTER`, so server, user and password live in the binary. I'll keep the constant, but it now holds only the entry name "Central", and the override looks that entry up in the exe's connection strings. I open the file with `ConfigurationManager.OpenExeConfiguration` rather than the static `ConfigurationManager.ConnectionStrings`, because the static section is probably cached. A config saved after startup, as the test does, would otherwise not be seen. If the entry is missing I return an empty string rather than throwing. How the base `frmBaseLogin` handles an empty value still needs a look. The project probably also needs a reference to System.Configuration.

While I'm in the login flow, `frmIniciaWMS` is shown modally and never disposed, so I dispose it after `ShowDialog`. `WMSIniciado` is read afterwards, which should be fine if it is a plain property. The test should remove the `frmBaseLogin.NOME_CONEXAO` entry, add "Central" pointing at the test database, save, log in as ADMIN, and expect `DialogResult.OK`.